In the GSTR6 CDNA grid, editing a row that has no note date does nothing. The handler throws at once, the error is only logged, and the amounts are never recomputed. Rows without a note date should still get their amounts recalculated after an edit.

In the grid edit handler, every field of the GSTR6 CDNA row is read defensively: the invoice cess amount falls back to 0, and ActionFlag and NoteNum fall back to empty strings. NoteDate is the exception. It is read through .Value, so when a row's NoteDate is null the handler throws an InvalidOperationException before the ActionFlag check or any amount recomputation runs. The exception is only logged, so the user sees no error and no update.

The fix is to keep NoteDate as a nullable DateTime? and not force it to a value, unlike the neighbouring reads, which fall back to defaults. I don't want to invent a default date, because that could write a bogus date back. I still need to check how NoteDate is used further down the handler. Any spot that needs a plain DateTime has to handle null explicitly. Spots that only pass it through can take the nullable as is. The handler also still dereferences gstr6 directly here, so a null gstr6 would probably still throw; this change does not address that.

A test should edit an amount on a row whose NoteDate is null and check that the recomputed amounts appear and the stored NoteDate stays null.